The truck lookup reads the wrong grid cells. Its grid's columns now put CUST_ID first and TRUCKID at index 10, but the code still takes the record id and customer from the old positions. So editing a truck opens the wrong record or none. Selecting returns the wrong value to the caller, whether it asked for the truck id or the customer. Re-highlighting a row after an edit fails to find it. The form should once again use the real truck id and customer id of the current row in all three places.

Three places in the form read cells by fixed index: the edit handler, BtnSelect_Click and HighlightRec. Each uses column 9 as the record id, and the edit handler and BtnSelect_Click use column 10 as the customer value. The edit handler turns column 9 into nRec with Val and CLng. It passes nRec and column 10 to EditTruck. BtnSelect_Click returns column 9, normalised through Val and CStr, when cReturn is TRUCKID, and column 10 trimmed otherwise. HighlightRec loops round the rows from nStRec and compares CLng of column 9 with nCode. The grid's column collection has changed so that TRUCKID sits at index 10 and CUST_ID at index 0, so every one of these reads hits the wrong field.

A lookup by column name would survive a future reorder better. But the existing comment already ties these three spots to the column indexes, and the form reads cells positionally throughout. So I'll keep indexes and move them together: 10 for the id, 0 for the customer. I'll also rewrite the comments so they name which field each index holds. The shared-index warning stays, since that coupling is still real. The grid's column setup, probably in the designer or the load code, needs a check to confirm that index 10 is TRUCKID and index 0 is CUST_ID.

There are edge cases. Val still turns non-numeric text into 0 in the edit and select paths. HighlightRec uses a bare CLng, so a non-numeric cell in column 10 would throw rather than read as 0. When no row is current, iStrData stays one space and the dialog still closes with OK. A test should load a known set of rows and check several things. Select with TRUCKID should return the truck id, and select with any other cReturn should return the customer id. Edit should open EditTruck with the matching id and customer. After an edit, HighlightRec should land on the edited row.